The Geometry > Instance Opt dialog opens with the scale and the X, Y and Z flips at their defaults. Only the "scale" and "flip" enable boxes come back as last set. Pressing OK without touching anything then silently overwrites the saved scale and flips. The dialog should open showing the values now in force, so that OK keeps them.

Today the constructor restores only cbxScale.Checked and cbxFlip.Checked from customSettings. nudScale and the three flip checkboxes keep whatever the designer gave them. The OK path probably writes the controls back into customSettings, so an unchanged OK replaces the stored scale and flips with those defaults. The fix is to set nudScale.Value from customSettings.scale, cast to decimal, and cbxFlipX/Y/Z from flipX/flipY/flipZ. This belongs next to the two existing enable lines.

It must run before nudCtrlPair is constructed. The pair is tied to nudScale and a slider, and its constructor probably reads the current value. If I set the value after it exists, I would also fire the slider hooks that derived classes override, and the comment warns those can run before a derived constructor body. One edge case still needs checking: a stored scale outside nudScale's Minimum/Maximum would throw, so those bounds deserve a look. The test should set scale 2 and flipX, press OK, reopen the dialog, and assert that 2 and the tick are shown.